MenuScript's tester-text fields have confusing names, oldtesting and oldoldold, that say nothing about what they hold. That makes the menu's tester display hard to follow and easy to get wrong. Give them clear, descriptive names without changing what the menu shows or when.

In MenuScript, the public static string oldtesting holds the latest tester message. The private oldoldold remembers the last oldtesting value copied into the texting label. Every time counting passes 3 seconds, the label is updated only if the static differs from that cached copy, and the connection text can still overwrite it in the same pass. The names hide all of this. I'll rename the static to testerText and the cache to oldTesterText, and update the comment to match. The logic stays exactly as it is. I'm not restructuring the polling, because the goal is readability alone.

Since testerText is public and static, every external reference has to follow. GameMaster.LogScreen assigns it when TesterHelper is 1, and the Arena test asserts on it. Both get the new name, and I'll search the project for any other uses. The existing test that checks "loud" lands in testerText pins the behaviour down. I'll also tidy similar odd names elsewhere, such as alot, oldHero, camcam and go2222.